The stock-on-hand and cost-price code is full of `(decimal)` casts on values that are probably already decimal: `goh`, `costPrice`, and the products' `SalesQuantity`. These casts make the arithmetic harder to read and suggest that integer division is a risk when it probably is not. Remove the needless casts so the formulas read plainly. Every result must stay exactly as it is now, including the worked examples in the comments: 5000 with 750 gives 6.67, a cost of 100 with 25 gives 2.50, and 750 master with 25 small gives 3.33.

The current code works out the on-hand balance `goh`. It divides `goh` by `product.SalesQuantity` and rounds to 2 places. For weighed or measured products it divides by 1000 or 1000000. When `SmallUnitsProductID` is set, it converts the balance into the final product's units. Further down, `costPrice` is scaled to one small product. For bulk master types it divides by 1000 or 1000000 over `SalesQuantity`. Otherwise it divides by the ratio of master to small `SalesQuantity`. Almost every one of these expressions wraps a value that is probably already decimal in `(decimal)`. Assigning the decimal result of `Math.Round` back to `goh` only compiles cleanly if `goh` is decimal, and the comments describe fractional results. So I believe `goh`, `costPrice` and `SalesQuantity` are all decimal, and the casts do nothing.

I plan to remove the casts on the variables themselves. I will keep `(decimal)1000` and `(decimal)1000000` in the bulk cost branches. Those literals are ints, so the cast costs nothing and makes clear that the division is decimal. The riskiest edit is the master/small ratio, where I drop the cast on `masterProduct.SalesQuantity`. That is correct only if `SalesQuantity` is truly decimal. If it were an int, 750 / 40 would become 18 instead of 18.75, and the cost would quietly change. Before I touch it, I need to confirm the declared type of `SalesQuantity`, `goh` and `costPrice`. If any of them turns out to be an integer, I keep that cast. The same check applies to `goh / 1000` and `goh / 1000000`.

Tests should pin the examples in the comments: 5000 over 750 gives 6.67, a cost of 100 with SalesQuantity 25 gives 2.50, and master 750 with small 25 turns a cost of 100 into 3.33. I also want a master/small pair that does not divide evenly, such as 750 and 40, and a measurement-type balance below 1000. Those two cases would expose any division that has accidentally become an integer division.